Several progress and fill-fraction calculations cast both the numerator and the divisor to float, although one cast is enough. The rune melt experience bars, pet, mount, task and shop code should be tidied so that each division casts only once. Results must stay exactly the same.

In the rune melt preview, melt_sliderExp and melt_sliderExpNext divide eatRi.m_exp and newExp by needLv, and both operands are cast to float. The numerator cast alone already makes C# do a float division, because the integral divisor is promoted implicitly. The second cast is noise, and it hides which operand actually decides the arithmetic. The same doubled cast appears in the pet sprite slider, the mount item progress, the star progressbar fill, the task RateOfProcess and the shop scroll position. I am dropping the divisor cast everywhere and keeping the numerator cast. Dropping the numerator cast instead would turn these into integer divisions.

I am changing no behaviour. Any integer division inside the divisor is still done before promotion. The shop's itemCount / 3 is an example. A zero divisor still gives NaN or infinity rather than throwing, as the pet comment notes. needLv's type still needs a look, but an integral type gives the same result. Tests only need to confirm that the fractions are unchanged, for example 30/100 gives 0.3 and 150/100 gives 1.5.